The UI helper class in the Player namespace exposes more than it should: the gem name table can be read and modified from anywhere, and it also carries a button-creation helper. The class's public surface should shrink to what is actually needed, so outside code cannot change the gem names shown to players.

Right now GemNames is a public static readonly array. Readonly only freezes the reference, so any caller can still overwrite an element and change the names that show prints for every gem, the Magic Star included. The class also has a public Btn(name, parent, active) wrapper that only forwards to Add<Button>. I want the array to be private, so the name table stays an internal detail. I want Btn gone, since Add<Button> already does the same job with the same arguments and the wrapper is just a second route to it.

Before I do this I need to search the project for outside readers of GemNames and callers of Btn. Any caller of Btn has to switch to Add<Button>. Any outside code that reads the names probably needs a narrow accessor or its own copy. A check that the project compiles afterwards is the main thing to pin down. A test could also confirm that show still prints the same gem names.